When a MoPub rewarded video loads but then fails to play, the pending show request never completes. The caller is left waiting indefinitely for a reward or failure result. A play failure should resolve the request as a failure, just as other failure cases already do.

While showing a rewarded video, the code subscribes handlers to three MoPubManager events. onRewardedVideoReceivedRewardEvent goes to onReward. onRewardedVideoFailedEvent and onRewardedVideoClosedEvent both go to onFail. All three are removed in f.onComplete. A fourth case is missing: the ad is available but fails at play time. The SDK probably reports that through onRewardedVideoFailedToPlayEvent, and nothing listens to it today. The future f then probably never completes, unless a close event happens to follow.

The fix is to route onRewardedVideoFailedToPlayEvent to the same onFail handler and unsubscribe it in the same onComplete block, following the existing pattern. I still need to check that onFail's signature matches that event's delegate type, and that completing twice is harmless if a close event comes right after. A test should raise the failed-to-play event and check that the future completes with a failure and that the handler is then detached.